Showing the point data ("Punktdaten") panel is spread over two branches that repeat the same call to dock the edit control. The decision to show the panel should live in one place. Behaviour must stay as it is: create the control on first use, and dock it whenever it is not already in the panel.

Today the code first checks whether DataEdit_Point.PointEditControl is null. If it is, the code creates the control with CreateDataEdit(currentPoint) and immediately calls ShowDockPanelWithControl for dockPanel_CloudData with the title "Punktdaten". If the control already exists, an else-if checks whether the panel's ControlContainer.Controls contains it and shows it only when it does not. Both branches make the same show call. That duplication invites drift, for example if someone later changes the title or the panel in only one branch.

I will keep the null check for creation only. I will turn the else-if into a separate if, so the containment check always runs after creation. A freshly created control cannot already be in the container, so the first call still docks it. An existing control that is already docked is still left alone, and one that has been taken out of the container is docked again. A test should cover all three cases: first call docks a new control, a repeat call while it is docked does nothing, and a call after removal docks it again.